Several local variable names in the postcard and travel code are misleading. The loop over recipe records is called `recordRecord`. The split geography strings are called "records" when they are plain strings. Selected recipe ids go by `recipeNames`, and in the travel timing code the two minimum-time names are swapped. Rename them so they say what they hold, with no change in behaviour.

In the recipe lookup, the loop fills `recipeRecordsMap` from `recipeRecords` with a variable named `recordRecord`. It reads like a typo, so I'll call it `recipeRecord`. In the geography check, `MiscUtils.ConvertStringToStringArray(postcardRecord.recipeGeo)` returns plain strings, not records. Naming them `recipeGeoRecords` and `recipeGeoRecord` suggests objects with fields, so `recipeGeos` and `recipeGeo` fit better. The comparison against `recipeRecord.geography` and the `recipeGeoChance > 0` guard stay as they are.

This goes together with the caller, where `recipeNames` actually holds `_selectedRecipes[i].id` and is passed to `TravelManager.GeneratePostcards`. It should be `recipeIds` to match the parameter this method loops over. In the travel timing code, the 3-minute floor applies to `travelTime` yet is named `minimumPostcardTime`, and the 2-minute floor applies to `tempTime`. I'll rename those to `minimumTravelTime`, `minimumPostcardTime` and `postcardTime`. None of this should change behaviour, so existing postcard generation and timing tests should pass unchanged. A rename can silently collide with an outer-scope name, so I'll check that `recipeRecord` doesn't shadow another variable in the first method.